The request handler and its command pieces call members of the shared session class that do not exist. They expect it to build the XML answers, to hold the signed-in user's cached session details, sort fields and appointment properties, and to offer result and file-type enumerations. As a result the handler does not compile. Separately, a command that signs the user in arrives before any ME_SID exists, and the request check turns it away. I want the class to provide what the handler expects so the project builds, and I want sign-in commands to get through.

Today the class in the Mondo namespace does very little. It is probably WebRequest, since its own callers write WebRequest.BaseElement.Header and WebRequest.CDATA. It holds the cookie name constant and a SetSessionKey that writes the CylaTia-SessionId cookie. It also has two checks. One of them is RequestValidationFailed, which returns True when the session ID is empty. Otherwise it compares the ME_SID taken from the query string, the form or the cookie. The handler code assumes far more than this. It expects instance fields such as Request, Response, Cache, oLanguageTokens, SelectedUser and a Session of cached details. It expects nested types for the answer header, the sort fields, the folder path and the vCalendar properties. It expects enums and a long list of shared and instance helpers. None of these exist, so the handler and its partial Request pieces cannot compile.

I am putting these members on this class rather than spreading them across the handler. The handler's pieces already qualify them through this class name. The sort-field helper also takes this class as its argument and reads its Request and Session. A context-taking constructor fills Request, Response, Application and Cache, and it leaves them empty when no context is given. The small pieces get real bodies. BaseElement.Header encodes the schema and method as attributes and appends extra attributes only when they are not blank after trimming. CDATA treats Nothing as empty and splits any "]]>" across two sections. WriteAttribute encodes its value. LoadFromCache looks up SessionDetails under the key and returns 0 or 1. UpdateFromSession creates the details if they are missing, copies the account, user name, root path, language, skin and validation token from the ASP.NET session, and points SelectedUser at that postoffice and mailbox. SetSortFields turns missing arguments into empty strings. When the session details exist and no sort order arrives, it takes the stored order. When a sort order does arrive, it stores that order. The larger operations, such as mail listing, quota, contacts and access tokens, are declared with the signatures the handler uses. For now their bodies throw NotImplementedException, so any call to them fails loudly.

I am changing RequestValidationFailed so that an empty session ID returns False. A command that signs in has no ME_SID yet, so it has nothing to compare. Rejecting it means the sign-in command can never run. When the session does carry an ME_SID, the comparison stays exactly as it is. The token check that follows it is left unchanged, and it still fails on an empty ID or token.

The edge cases I am pinning down include an empty or Nothing text in CDATA and a text with several "]]>" in it. They include a Header call whose attributes are only whitespace, and a SetSortFields call when Session is Nothing, which must not touch the cache. RequestResult deliberately gives both OK and Success the value 1, because callers use either name. I am also adding imports for System.Web.Caching and System.Web.SessionState, and SetSessionKey's parameter is shortened to HttpSessionState.

Other code has to line up with this. The handler pieces are moving to the argument reader MyValue and to GetMailServerGMTOffset and GetEmailAddressArrayFromEmailAddressList. A new partial Request file gives bodies to batch handling, command-shape validation and the session key. Any other callers of the old names still need a look.

Tests should cover several behaviors. CDATA should round-trip text that contains "]]>". Header should encode quotes in the method and drop blank attributes. RequestValidationFailed should return False for an empty session ID and True when a non-empty ID is missing from the request or differs from it. SetSortFields should both store and recall the sort order. LoadFromCache should return 0 for a missing key and 1 once UpdateFromSession's details are cached.